When Res.dll is missing, the Yukon game shows the error message but keeps starting up against an assembly it could not load, instead of simply quitting. The splash banner is also handed to the imaging factory with the wrong byte count. The game should exit cleanly after the message and give the factory only the real image bytes.

In the form's startup code, a failed Assembly.Load("Res") is caught, the message box appears, and Close() is called. Nothing then stops the method, so it goes on to Settings.LoadSettings() and the rest of setup, probably touching resDll while it is still null. I'll return right after Close(). Closing a form that is still being constructed most likely disposes it, and then Main's Application.Run on it would fail, so Main has to build the form first and run the loop only if it is not IsDisposed.

LoadSplashImage copies the PNG stream into a MemoryStream and passes GetBuffer() and its length to CreateImageFromBuffer. GetBuffer returns the internal array, which can be longer than the data written, so the length includes padding. ToArray returns exactly the written bytes. The bitmap-to-bytes helper elsewhere has the same problem and needs the same fix. A test with resources present should still find the splash image and the board working.